The student detail data for a student's visas only gives the visa type number, under the generic name TYPE_NO, with the from and to dates. It leaves out the visa's own number or code, which is stored on the customer visa record. Anyone looking at a student's visa history, or writing code that works with it, cannot see which visa document a row refers to. The bare type column is also easy to confuse with other "type" columns. The student visa rows should carry the visa number and name the type field clearly as a visa type.

Right now the customer visa table in the student detail dataset defines CUSTOMER_VISA_NO, STUD_NO, TYPE_NO, FROM_DATE and TO_DATE. Its adapter selects V.TYPE_NO straight from CUSTOMER_VISA, joined to STUDENT on CUSTOMER_NO. It filters by STUD_NO and excludes rows with a DELETE_DATE, ordered by FROM_DATE. The visa's identifying code is never read, so the row has nothing that identifies the actual visa. TYPE_NO is an ambiguous name inside a student-centred dataset that has other type columns around it.

I'll add a VISA_NO string column filled from V.CODE, and rename the type column to VISA_TYPE by aliasing V.TYPE_NO in the select. Aliasing in SQL, rather than renaming the database column, keeps the schema untouched, and only the typed dataset sees the new names. The typed table, its column accessors (VISA_TYPEColumn, VISA_NOColumn) and the row properties all have to change together. A typed DataTable fills by column name, so an alias that doesn't match the column definition would leave the value empty.

Renaming the TYPE_NO property breaks any caller that uses row.TYPE_NO or TYPE_NOColumn on this table. Those usages need a search across the project, probably in the student detail screen and whatever binds the visa grid; grid column DataPropertyNames that say TYPE_NO need updating too. I need to keep that separate from other datasets that keep or adopt a TYPE_NO name for their own visa-related tables, such as the drawdown effective visa table. Those are unrelated columns, not leftovers of this rename. CODE may be null on older visa records. VISA_NO is a plain string property with no null helper, so reading it from a null row would probably throw. I should check whether GetValue handles DBNull, or guard the callers.

A test should fill the table for a student with a known visa and check that VISA_NO equals the record's CODE and VISA_TYPE equals its TYPE_NO. It should also check that deleted visas are still excluded, that ordering by FROM_DATE holds, and that a visa with a null code loads without failing the fill.